The series evaluation in the view model, both the overall one and the per-cavity one for multi-cavity tools, passes a hard-coded window size of 40 to the calculator. If the calculator's standard window size changes, the screen would quietly evaluate with a different window than the rest of the tool. Both evaluations should always follow the calculator's own standard.

Right now the overall evaluation and the per-cavity loop each call SeriesEvaluationCalculator.Calculate with the literal 40. These are two copies of a magic number that is meant to be the calculator's standard window size. SeriesEvaluationCalculator already exposes StandardFensterGroesse, so I reference that in both places. That keeps the overall and per-cavity results tied to one source, and nothing else in the code needs to change. I am not adding a view-model field or a setting for the window size, because nothing here asks for it to be configurable. I only want the value to have one owner.

StandardFensterGroesse is probably 40, in which case behaviour stays exactly the same. I should still confirm the value, because if it differs, both the overall evaluation and every cavity evaluation shift together. Empty cavities still go through Calculate, and BuildKavitaetAuswertungText still reports them as not evaluable. A test should check that, for the same readings, the overall result and each per-cavity result match a direct call to Calculate with StandardFensterGroesse.